The UI test suite has no test of the employee export and import menus. Nothing checks that an employee picked in the export dialog is written to a CSV file with name and postcode, or that the same file can be read back through the import dialog and saved as a new employee under a fresh personnel number. Both paths open modal dialogs and a standard Save file dialog, which our existing dialog helper cannot answer. I want an end-to-end test of this round trip so that a regression in either menu is caught.

The test class already drives the main program through `MainProgram.Click` and `WhileDialog<TDialog>`. That helper polls `Application.OpenForms` from a UI-thread timer, finds the first visible modal form of the wanted type, and hands it to a fill action. Today its summary says only that other modal windows meanwhile (messages) are confirmed with OK. The export and import menus probably ask a question first, for example whether to close the open pages. That question is a modal form of a different type, and it blocks the dialog the test is waiting for. So I extend `WhileDialog` in the shared helper. It records the forms that are already open before `open()` runs. While no target dialog has been handled yet, any new visible modal form that is not a `TDialog` gets `DialogResult.Yes`. I also change `Assert.Null(error)` to `Assert.True(error == null, error)` so that a failure inside the fill shows its message.

The export writes through a file save dialog. That is a system common dialog, not one of our forms, so `WhileDialog` cannot type its result. I add a small `SaveFileAs` helper next to the test. It starts its own 200 ms timer and then runs the save action. On each tick it looks for a visible open form from the `System.Windows.Forms` namespace whose controls include a button reading "Save" once the ampersand is stripped. When it finds one, it stops the timer, writes the path into the editable combo box (DropDownStyle DropDown) and clicks Save. A recursive `All(Control)` enumerator walks the nested controls. This depends on the dialog showing up in `Application.OpenForms` and on English button text. Both are fragile, but I prefer that to adding a file-path seam in production code only for a test.

The data must exist before the menus are used. The employee list probably shows only employees with a salutation, and the import probably needs a workplace of the company. So I insert a `sal_bur` row and a `sal_anreden` row only when those tables are empty, which leaves existing fixture data alone. Then I create employee EXP1 "Exportmuster, Eva" in company 1 with a non-template flag and the lowest salutation. I add an active position starting 2020-01-01 at 100 percent, a locality 2502 Biel/Bienne BE, and a payslip address pointing to it. After these raw SQL inserts I call `DropIdentityMap` on the XPO default session, so the UI reads fresh objects and not cached ones.

In the export dialog I set the CSV delimiter to a semicolon. I clear the grid selection and select exactly the row whose `PersBrowserStruct.PersNr` is "EXP1". `Single` fails loudly if the row is missing or appears twice. Then I click the export button inside `SaveFileAs` and close the dialog. I expect the file to have exactly two lines, a header and one record, and the record should contain the name and the postcode 2502. That pins down both the selection and the address columns.

In the import dialog I check the option for new personnel numbers and use the same semicolon delimiter. I set the file path in the button edit and select all rows in `gridViewPers`. If the grid only loads after the path is set, I may still need to look at when it reads the file. Then I click import and close the dialog.

The final assertion is that exactly two employees named Eva Exportmuster exist: the original and the imported copy. That shows the import created a new record rather than overwriting EXP1. Checking the count and not a specific new number keeps the test independent of how numbers are assigned.